Big horn messages in chat have no way to get their look. Each horn type should draw its own frame sprite around the message, and those looks live in the Data/ChatHorn table as "horn type,frame sprite" lines. The chat UI needs a lookup that gives the look for a horn type. It should give nothing for a type the table does not list, so callers can fall back to a plain horn.

This static-data class already loads a couple of small tables lazily. The tuanhui effects and the wedding-ring effects each sit in a static dictionary that starts out null. Each is filled on first request through ReadPairs, and the lookup returns null for an unknown key. The horn table has the same shape, a key plus one string, so I want to follow that pattern rather than write a separate manager. ChatMotionMgr does need its own manager, because it has three fields and also an ordered id list. The horn key is a byte, matching the channel and horn bytes a chat message carries. Each line becomes a ChatHornInfo whose m_HornContentEffect is the second field. The class defaults m_HornContentEffect to empty, which reads as a plain horn with no frame.

I still need to check what ReadPairs does with malformed lines. I assume it only yields two-field rows, but byte.Parse will throw on a non-numeric or out-of-range type. A later duplicate type overwrites an earlier one. The file needs the Data.Chat namespace import. A test should pin down three things: a listed type returns its sprite name, an unlisted type returns null, and the table loads only once across calls.